When the host waits for a packet type from one particular device, a packet of that type from any other device on the bus satisfies the wait, so answers get mixed up between devices. The wait should complete only for the expected device. The low-sensitivity test type (value 1) should also be nameable.

In the packet handler, under the lock, the code sets rxPackets[type] and then overwrites desiredDevice[type] with preamble.sourceDevice. Only after that does it check whether the packet is desired and comes from desiredDevice[type]. Because the entry has just been set to the sender, that comparison is always true. Any device's packet of a wanted type is stored in desiredPkts and sets gotDesiredPacket. The fix is to record the source only after the check, and only when desiredPackets[type] is false, meaning no wait is pending. Other code probably reads desiredDevice as the last sender when idle, so I keep that update rather than drop it.

A test using the played device should start a wait for a type from device A. Device B should answer first, and the wait must stay pending. Then device A answers, and the wait must complete with A's packet. The test should also check that an idle packet still updates desiredDevice. Separately, TestType lacks value 1, so I add LOW_SENSITIVITY. The ClientLiteUtilities import seems unused here, though that still needs a check.